The microscope service can list camera detector names, but it cannot return a named camera together with its default acquisition parameters. It also cannot say which cameras hold calibrations for a given optical mode and magnification series. UI code needs both to offer and configure only usable cameras.

Today the microscope service interface can list available camera detector names for an optional optical mode and a magnification series. It can also give the root storage path and aperture mechanisms. There is no way to get a camera's setting, and no way to narrow the cameras to those calibrated for a preset. A new UI-side camera service that hands out camera models and the calibrated cameras for the current preset probably needs both. So I am adding GetCameraSetting(cameraName) and GetCalibratedCameraDetectorNames(opticalMode, series) to the interface. Unlike the existing name query, the optical mode here is not nullable, because a calibration always belongs to a concrete mode.

Every implementer has to follow. The test stub in the auto-functions tests throws NotSupportedException. The offline MicroscopeService looks up the camera by name. An unknown name gives a CameraSetting with a null detector and null parameters, not an exception. For the calibrated list, the offline service returns every camera, because it holds calibrations for every camera, mode and series. Tests should pin down both behaviours, the unknown-name case in particular. Other implementers elsewhere still need a look.